The string extensions lack several small helpers that the rest of the code now needs. Writing flags into the program's XML files as "yes"/"no", or "yes" only when a flag is set, is done by hand everywhere. Splitting a user-typed word list on spaces, commas or semicolons, comparing two string lists under a given comparison with or without regard to order, and turning an empty string into null so it is left out on write are all missing as well. Without them, callers repeat the same fiddly code and drift apart in behaviour.

Today this string extensions class holds a list-joining helper that ends by joining all but the last item with the separator and appending the last with a separate last separator. It offers nothing for yes/no flags, word-list splitting, list comparison or empty-to-null conversion. Other extension classes are growing in the same pass (sequence helpers, XML reader/writer helpers, TryCreate helpers), and callers will probably want these string forms alongside them.

For flags I want three forms: bool to "yes"/"no"; nullable bool to "yes"/"no"/null, delegating to the plain one so the wording lives in one place; and bool to "yes" or null for flags written only when set. Null matters because serializers usually omit null attributes. NullIfEmpty serves the same purpose for strings. I'll also add an IsNullOrEmpty extension, which just calls string.IsNullOrEmpty.

SplitAndStrip splits on space, comma, semicolon, tab, CR and LF with empty entries removed, then trims and filters again. With those separators the trim is almost redundant, but other whitespace such as a non-breaking space could survive, and the filter keeps the promise of no empty words. The result is an IReadOnlyArray via ToReadOnly, so the file now needs the OblaRo.Collections using.

For SequenceEqual I take a StringComparison, because that is what callers hold, and map it to the matching StringComparer. Ordinal is the fallback. Two null lists are equal; one null is not. When ignoreOrder is set, I sort both sides with the same comparer before comparing, rather than using a set or counting approach, so duplicates still count. The name could clash with LINQ's SequenceEqual, but the extra parameters keep overload resolution clear.

Tests should pin down these cases. For SplitAndStrip: mixed separators and runs of them, for example "a, b;;c". For SequenceEqual: case-insensitive with reordered input, unequal duplicate counts, and both null versus one null. The flag helpers need their three outputs checked, including null for the nullable input. NullIfEmpty should be checked for both "" and null.